When a TsumCell is reused and given no character, it hides its frame but keeps the character it showed before. A later Refresh or TryRefresh can then act on that stale character or throw on a null one. An emptied cell should hold no character and ignore refreshes.

Today, when the setup method gets a null character, it disables frameBg and returns early before this.character is assigned. The existing comment admits the consequence: the field keeps whatever it held before. On a pooled cell that previously showed a character, Refresh still calls SetTsumInfo on the old character and compares its ID with CharacterCollection.Instance.CurrentCharacter, so it can restyle a hidden cell. On a cell that never had one, Refresh and TryRefresh dereference null. The fix is to clear the field in the null branch so the cell's state matches what it displays.

Clearing alone would turn the stale case into a null-dereference case, so Refresh needs an early return when character is null. TryRefresh also needs a null check before reading character.ID, so it simply reports no match. I keep these as guards and don't reorder the setup method, which keeps the visual path untouched. A test should clear a used cell and then call Refresh and TryRefresh with the old character's ID. Neither should throw, TryRefresh should return false, and frameBg should stay inactive.